Stopping and then starting monitoring again misbehaves. When a process was chosen from the list, the next Start does not find it again by name, so no new samples arrive. A restart should also begin the average, sample count and max-cores figures from zero, instead of carrying over the previous run's totals.

Today cmbProcess_TextChanged stores _Name only when SelectedIndex is -1. When the user picks a process from the list, it takes the other branch and probably sets _Pid from the selection, but _Name keeps whatever it held before. The tests say Stop forgets the process and the next Start resolves the name in the box again. With a stale or empty _Name, that second Start has nothing valid to look up, so sampling never resumes. I'll assign _Name = cmbProcess.Text at the top of the handler for both branches. The text is the right source because it is what the user sees. Caching the pid across runs is worse, because the process may have restarted.

In the start path, _Memory, _Handles and _Processor are reset, but _PercentTotal, _PercentCount and _MaxCores are not. So the average and max cores mix the old run into the new one. I'll zero those three next to the resets. The tests should pin down two things. Stop then Start after picking from the list must produce new samples. After a restart, one zero-CPU sample must show an average of 0.00% and a max cores of 0.